When I edit a saved whole-blood bag separation and re-add or change a component row, the page says "Entered bag number already exists" for a bag number that belongs to that same stock. This blocks legitimate edits. The duplicate warning should fire only when the number is saved under another stock.

The page checks each component bag number by calling objBloodBankBLL.ConfirmWhetherBagNumExists with the typed number, "cb", and an empty third argument. The business layer looks for any saved component_seperation_detail row with that final bag number, whatever stock it belongs to. So in edit mode, the bag numbers this very separation saved earlier count as duplicates. Editing a row and re-adding it with the same number gets rejected. I want the check to skip rows whose header has the current stock.

The method already has a strFilter parameter that the page leaves empty. I'll pass Trim(hidStockID.Value) there. The BLL query then joins the header and excludes that stock. This is simpler than having the page work out which bag numbers it already owns. For a new bag, the stock id is one with nothing saved, so the exclusion changes nothing. That needs a look, though: the hidden field must be filled before imgAdd fires. Tests should pin down two cases. Re-adding an edited row with its own saved number must raise no error and must save the new volume. A number saved under a different stock must still be rejected. The row-check test has to seed its conflicting bag under another stock id for this reason.